The board-drawing routine creates a new brush for the board background and a new two-pixel pen for the outer frame on every paint, and never disposes them. Redrawing repeatedly therefore leaks GDI handles, which can eventually break rendering or crash a long session. The board should look exactly the same, but these drawing objects should be released after each paint.

Right now the routine that draws the board in Stc作画 builds a SolidBrush from a基本.盤面色 inline inside the FillRectangle call. It builds a Pen(Color.Black, 2) inline inside the DrawRectangle call for the outer frame. Both are GDI-backed objects that nobody holds a reference to, so they are only released whenever the finalizer gets to them. Across many repaints that piles up unmanaged handles. The grid lines use Pens.Black and the labels use Brushes.Black, which are shared stock objects that must not be disposed, so they stay as they are. The StringFormat v中央 is also created per call and is disposable too. I'm leaving it alone for now, though it probably deserves the same treatment later.

The fix is to wrap each of the two allocations in a using statement scoped to the single draw call. I considered caching a brush and pen as static fields, but the fill colour comes from a基本 and can presumably change between calls, so a cache would need invalidation logic. Per-call creation with deterministic disposal keeps the behaviour identical and is simpler. The drawn output doesn't change: same rectangles, same colour, same width. A test can render the board many times and check that the process's GDI object count stays flat, and also compare the bitmap against one rendered the old way.